Text boxes in the code-built UI cannot be typed into. Clicking the model library's search box, the name and ID fields in the property views, the slider value boxes, or the X/Y/Z boxes of vector rows gives no caret and no focus, so none of these values can be edited by hand. Every input field the builder makes should show its text and take focus when clicked, just like a normally set-up TextMeshPro input field. This should hold both for the fields the builder creates by name and for input fields found under parts it fills.

Today the builder creates each input field with Part<TMP_InputField>(parent, name). That gives a GameObject with the component, but nothing ever sets its textComponent. A TMP_InputField with no text component does not render what is typed, and it probably refuses to activate when selected, so clicks go nowhere. The same gap appears at every place a field is made: the Vector3ItemNode "_inputField", the library "SearchInput" that is also passed to the head cell as "mInputField", the NameItem and IDItem fields in the property views, and the slider's InputField.

My fix is one small step that runs after a field is created. It finds or creates a TextMeshProUGUI child named "Text" under the field with the same Part helper and assigns it as input.textComponent, then returns the field so callers can chain it. I keep that step separate from a thin wrapper that creates the field and then wires it, and I swap each Part<TMP_InputField> call for the wrapper. Callers keep the same shape, and no call site can forget to wire the text. I could instead sweep every TMP_InputField under the root once the build is done, but that would hide the rule far from where fields are made. It would also reach fields only after they have been assigned and used, such as the slider, whose onEndEdit listener is added right after creation.

The generic Fill also walks the children from index made onward and calls Fill on every MonoBehaviour from the PropertyView assembly. A TMP_InputField never matches that test, so input fields under prefab-like parts are skipped today. I add a branch there. An input field gets its text wired, and anything else still goes through the existing assembly check. I make it an else-if so that one component is never handled both ways.

There are edge cases to think through. If a field already has a child named "Text", I expect Part to reuse it rather than add a second one, but I still need to check that. Otherwise a field that is wired twice, for example by name and again by the child loop, could end up with duplicate text objects. The TextMeshProUGUI under "TypeItem" is a label, not an input, and it is left as it is. Fields made in the loop at indices below made are not touched, which matches how the loop already limits Fill.

A test should build each affected part: a vector row, the model library, a property view, and a slider. It should then assert that every TMP_InputField under them has a non-null textComponent that is a direct child named "Text", with exactly one such child each. Ideally it would also select the search field and check that it takes focus and accepts typed text.